Our COM interop interfaces declare their TypeLibType as bare numbers such as 4160, 4288 or 0x1040, written in several different styles across files. Nobody can tell what these mean without looking up the bit values, so the doc comments have to explain them, and at least one of those explanations gives the wrong reason for the difference. Please make every TypeLibType declaration readable on its own and consistent across the library. The resulting flag values must stay exactly the same, because the runtime binds to these interfaces and any change would break calls.

Every ComImport interface here has a TypeLibType attribute built from a raw number. In this file the form is (short)4160 or (short)4288. Elsewhere it is ((short)(4160)), a plain 4160, or the hex 0x1040. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). 4288 adds FNonExtensible (0x80) to that. Because the attribute only shows an integer, the summaries on IEmailConfig2, IExternalAppCollection and others have to spell out the decoding in prose. That prose drifts. The comment on IWindowCollection says its 4288 differs "because this type also supports enumeration". That cannot be the reason: INotifyIconInfoList is also an IEnumerable, yet it carries 4160. The real difference is the FNonExtensible bit.

TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags value as well as the short one. I can therefore write each value as a flags expression, FDual | FDispatchable or FDual | FNonExtensible | FDispatchable. The enum members have the same bit values as the numbers they replace, so the Value stored in metadata stays the same and the runtime sees no difference. I prefer this over adding a local const or a helper. Those would still hide the meaning behind a name of our own, while the framework enum already names each bit. Inside this file the namespace import for System.Runtime.InteropServices is already present, so the short enum name works. In the file that uses fully qualified attribute names, I keep that style and qualify the enum as well.

I map 4160 to the two-flag form and 4288 to the three-flag form, and do that everywhere. I don't "fix" any interface whose flags look inconsistent with its shape. INotifyIconInfoList stays at the plain dual-dispatchable value even though it is enumerable, because changing a flag is a behavioral change and not part of this cleanup. Operand order in a bitwise OR does not matter, but I keep the same order everywhere so the lines read identically. The int-literal files (4160 and 0x1040 without a cast) relied on the constant converting to short. The enum constructor removes that subtlety.

The comments have to follow. Where a summary cites "TypeLibType 4160" or "4288", I reword it to name the flags instead of the number. The explanation of FNonExtensible on IExternalAppCollection remains valid and just loses its number. The IWindowList2 comment with hex bit values gets the same rewording. The IWindowCollection summary gets corrected to say it adds FNonExtensible. Slot-order and DispId remarks stay as they are, since none of that changes. Files I haven't opened yet, if any still use numeric forms, probably need the same treatment. I'll search the project for TypeLibType( followed by a digit to make sure nothing is left.

The attribute ends up with an identical Value, but I still want that confirmed mechanically rather than by eye. A typo, say choosing FHidden instead of FDual, would compile without complaint and silently alter the type library metadata.

A test should reflect over every interface in the SiteKioskRuntimeLib namespace carrying TypeLibTypeAttribute and assert its Value. It should be exactly FDual | FDispatchable, 4160, for the ordinary interfaces. It should be 4288 for IExternalAppCollection, IExternalAppCollection2, IExternalAppCollection3 and IWindowCollection. A small table of expected values per interface GUID would pin this down and catch any accidental flag change in future edits.